The constants passed to CreatePane when the General output pane doesn't exist have names that contradict what they control. One reads like "activate pane", the other like "don't force visible". Anyone reading or tweaking this call is misled about which flag does what. The names should match the parameters.

When GetPane fails for GUID_OutWindowGeneralPane, the code calls CreatePane(ref windowPaneGuid, null, dontForceVisible, flag_ActivatePane) and then fetches the pane again. The third argument is the visibility flag and the fourth is clear-with-solution, as the comment says. But the names point elsewhere. dontForceVisible sits in the visibility slot while implying "not visible", even though its value of 1 turns visibility on. flag_ActivatePane sits in the clear-with-solution slot and names a concept that parameter doesn't have.

I'll rename them to initiallyVisible and clearWithSolution, keep both at 1, and shorten the comment. Argument order and values stay the same, so behaviour doesn't change. I'm keeping the named constants rather than passing bare literals, because two adjacent 1s are exactly what invites a swap. Nothing else refers to these locals. No test is needed beyond checking that the pane is still created visible and cleared with the solution.